In the label mouse-move handler, the local variable holding the control that receives the tooltip is named `obj`. The name says nothing about its role, so the tooltip logic is harder to read. Give it a descriptive name and leave the behaviour unchanged.

In `Lbl_MouseMove` the local `Control obj` is set one of two ways. When the sender is a `BodyLabel`, it is that label, and its `Tag` supplies the `LabelProp`. Otherwise it is the form itself, and the sender is cast to `LabelProp`. At the end of the handler, `obj` is the control passed to `_tt.GetToolTip` and `_tt.SetToolTip`. So its only job is to be the tooltip owner. The generic name hides that, especially since `lbl` sits right beside it and holds the label data. I'm renaming it `tipOwner`.

This is a pure rename of a local. Its scope is this one method, so nothing outside the method depends on the name. The branch logic stays the same, and so does the check that only calls `SetToolTip` when the text changes, which matters because MouseMove fires constantly. No test beyond a build is needed, since behaviour is untouched.